The goods objects no longer expose the old generic `ID` property. Their identifier is now `商品ID`. This form still reads `ID` when it builds outbound order lines and when it records the matched goods ID during import matching. It should read the goods identifier again so that it builds and matches correctly.

Two places in this form still read `ID` from a goods object. The first is the save loop, which sets `oSoldalixOutOrder.Goods_ID` from `om_Goods`. The second is the matching pass, which writes `om_Goods.objs[0].ID` into the "匹配商品ID" cell when exactly one goods record matches. The goods entity now names its identifier `商品ID`, and the other forms are moving to that name too, so these two reads point at a member that is gone. I switch both to `商品ID`. I don't add an alias property back on the entity, because every other caller is being moved to the new name as well.

The null check before the save and the `Length == 1` branch stay as they are. The no-match and multiple-match branches may also touch the goods object and still need a look. A test should match a row to exactly one goods record and check that "匹配商品ID" holds that record's `商品ID`. It should also save a row and check that the order line's `Goods_ID` equals the same value.